Nothing covers claiming a friend's gift from the mailbox. A player may already have a long mailbox and then get a present from a friend while sitting in the main menu. Claiming it from the letter box should show a reward pop-up naming the right reward and amount, and should credit the coins exactly once. The post should then be gone both on the server and in the client's list, and the pop-up should close cleanly with its OK button. Without a test, this flow can break quietly: gifts get lost, rewards get doubled, or the pop-up shows the wrong text.

The social tests check posting and friends, but nothing checks the full path of a present that arrives while the player sits in the menu. That path runs from the arrival, to opening the letter box and scrolling to the mail row, to claiming, to the reward pop-up. I want a scenario that pins this down and shows me what the client and the fake server do today. I'll seed four system posts first, so the list is longer than three entries and has to be scrolled. Then I enter the menu and only after that send the PRESENT from a friend. That way it reaches UserData.myPost through the live update and not at login.

I'll open the mailbox from the rank UI's message button. I move the LetterBoxWinCode content to a fixed local position so the rows are built, then pick the MailContent whose mData is a present rather than taking the first row. Clicking its get button should bring up PopUp_EventReward_CharCode, and its text should match Util.rewardName2 for 300 coins. After the network goes idle, the account's coin count must rise by exactly 300 and UserData.gold must match it. That is the "once" part: a duplicate claim or a second credit would show up here. The present must also be gone from both Play.Account.Posts and UserData.myPost, so a stale row can't be claimed again.

Last, pressing the pop-up's OK and stepping a frame should destroy it, with Host.Errors empty throughout. If any of this fails, that shows where the client or the fake server needs fixing. The test itself decides what correct behaviour means.